The test suite repeats the same DataContractSerializer round-trip code in several test files: write to a memory stream, rewind, read back. This duplication should be consolidated so every test relies on one shared helper, keeping serialization checks consistent and the tests shorter.

In this test, after checking the manage strings, I build a DataContractSerializer for PrivilegeSet. I then loop over both the custom set and PrivilegeSet.All, write each to a MemoryStream, reset the position, read it back and assert it equals the original. The performance-data test does the same thing inline for PerformanceData. Meanwhile RecordTests already has a private generic RoundTrip<T> that builds a DataContractSerializer for typeof(T) and writes to a MemoryStream, so the logic lives in three places.

Rather than adding another helper, I'll change RecordTests.RoundTrip from private to internal and call it from here and from the performance test. Here that turns the loop into two direct assertions, one for set and one for PrivilegeSet.All. The System.Runtime.Serialization using is then unused in both callers and can go. One thing to check in the performance test: it serialized with typeof(PerformanceData), but RoundTrip builds its serializer from typeof(T). Since the sample is passed with its declared type, T should still be PerformanceData, and the existing Assert.IsType check on the result still pins down that the concrete type survives the round trip.